A memory sector holding several memory files does not survive a save and reload. Writing it to a .umb file keeps only the last memory file, and reading a file back treats everything as one file. Saving and loading should keep every memory file, in order, with or without the GARSAREX header.

Today `WriteToFile` loops over `MemoryFiles` and calls `System.IO.File.WriteAllBytes(filePath, ...)` inside the loop, in both the compressed and uncompressed branches. Each memory file overwrites the one before, so only the last remains. A single `garsarexHeader` is also built outside the loop and reused, and its checksum is computed through a ref for every file. I will build a fresh header per file, collect all the bytes in one list and write the file once at the end. On the read side, the non-compressed branch of `ReadFromFile` reads all the bytes and calls `AddFile` once. So even a correctly written file would come back as one memory file.

For reading, I will walk the bytes. A leading 'L','E' means a GARSAREX header of `GARSAREXHelper.FileHeaderSize` bytes. After that, the 37-byte `UserMemoryFileHeader` gives `FileSize`. I probably need to confirm that `FileSize` counts the whole memory file. Each leading file goes to `AddFile`, and the remainder goes to the existing final `AddFile`. If the bytes are too short for a header, or the length is zero or runs past the end, I treat the rest as one file, so single-file .umb files still load as before. The test reads object 2 from 127.0.8.2, which has four procedure memory files. It saves them with and without the header, reloads, and checks the names in order: P1AGMAW, P1AFCAW, P1ASMAW, P1AGTAW.